When a unit is placed on a pod, ObjectData.Initialize only caches the object's scripts and registers with the GameManager. The unit itself (the IInitialize component on its root, its DefenseUnit) never gets started. Placing a unit should also start it, and modules, which have no such component, should still work.

Right now Initialize grabs every MonoBehaviour under the object with GetComponentsInChildren, including inactive ones, and registers the object with the GameManager. The method further down lazily calls Initialize when monos is null, so the cache fills itself on first use. If I put the unit start-up into Initialize, that lazy path would also start the unit as a side effect whenever the cache happens to be empty, and the unit could end up started twice. So I'm moving the caching and registration into a private CacheMonos. Initialize will call it and then, if the root has an IInitialize, call its Initialize. The lazy path will call only CacheMonos.

I'll use GetComponent on the root, not a search of the children, because the unit's component sits on the root and a child's IInitialize shouldn't fire. Modules have no IInitialize, so the null check covers them. A test should check that placing a unit starts it exactly once, that placing a module does nothing beyond caching, and that the lazy cache never starts the unit. Whoever places units on pods probably still needs checking, so nothing starts a unit a second time.